The receive-preference mode named "Auto" is misleading. It does not choose on the caller's behalf. It prefers a full-duplex BLE profile and falls back to a write-only one only after every candidate has been tried. Callers should select this behaviour under the name Prefer. The open result that marks a profile which could not be opened should also be named for what it means: the profile is unavailable, not an error. Behaviour must stay exactly the same.

The profile selection loop tries candidates in list order and calls clearProfile after every candidate it does not return. Under AllowWriteOnly it returns the first profile that opens in either mode. Under Auto it only records write-only candidates, and because each one has already been cleared, it reopens them in their original order in a fallback pass. In that pass it accepts any result except Failed, including FullDuplex. The word "Auto" suggests the library decides on its own, but this mode really expresses a preference for full duplex. "Failed" suggests something went wrong, when the profile simply could not be used.

I am renaming these in place, to Prefer and Unavailable, and not adding aliases, so there is one name per meaning. The comparisons keep their shape. The first pass records write-only candidates only under Prefer. The fallback pass runs only under Prefer. Inside that pass a candidate is returned whenever its result is not Unavailable. The summary and inline comments need the new name too. The enum declarations and every other caller that uses Auto or Failed probably need updating as well, and I still need to check those. Tests should pin three things. Prefer returns a FullDuplex profile that appears later in the list ahead of an earlier write-only one. Write-only fallback keeps the original order and reopens each candidate. The result is null when every candidate is Unavailable.